Several test classes each carry their own copy of the same helpers: spawning a networked object on the server, stepping a few frames, reaching the plugin's config, and opening the F7 menu to press a Debug-tab button. The copies have drifted apart. The event tests even drive the debug menu differently from the crisis tests, navigating, reading the reply and closing it their own way. I want one shared set of these helpers that every session test uses, so the debug menu is driven and read the same way everywhere and a fix lands in one place.

In the event tests, StartFromDebugTab taps F7, types "debugsloth" and presses the named event's button without ever pressing a "Debug" tab. It then takes the status as the text right after "Stop current event" and closes by pressing "Back to game". The crisis tests' DebugPress does it another way. It presses "Debug" after typing the code and takes the last text that isn't "Back to game" as the reply. It closes with a second F7 tap. Spawn, Spawned, Frames and a Config property that digs the plugin out of Chainloader.PluginInfos are copied across the event, crisis, hazard, shop and tool tests with small differences. The event tests' Spawn is limited to NetworkBehaviour, and the shop's Spawned accepts extra component types.

The cause is simply that each suite grew its own helpers. I'll move one version of each into SessionTest as protected static members. I'm basing the debug helper on the crisis tests' DebugPress, not StartFromDebugTab. It explicitly opens the Debug tab instead of relying on the button already being reachable, and it reads the reply as the last text without depending on the "Stop current event" label staying where it is. I'll keep its name, so the crisis tests compile unchanged. I'm writing its frame steps with Frames instead of bare Host.Step calls; Frames steps HostSession.Frame, which is the same step size the crisis copy used.

For Spawn I'll take the most general form: constrained to Component, with a params array of extra types added before the main component. That covers Jackhammer and the other behaviours the event tests spawn, the hazard tests' rigs and depots, and the shop's hatch. Renaming Spawned to Spawn at the call sites in the hazard and shop tests is mechanical. Config goes into the base class too. The event tests' Setting helper can then call Config.Bind directly instead of casting Chainloader's plugin instance itself. Once StartFromDebugTab is gone, the event tests no longer need UnityEngine.InputSystem. The base class picks up that using along with BepInEx.Bootstrap and BepInEx.Configuration, and the hazard and tool tests can drop the imports that only their local copies used.

The edge case I'm least sure about is the reply text. The tremor, Floor Claim and Backbeat tests assert exact strings like "Floor Claim started." Under the new reading that string has to be the last text other than "Back to game" once the event button has been pressed. That's probably true if the Debug tab prints the status under its buttons, but I need to check the menu layout. I also need to confirm that closing with F7 leaves the menu in the same state as pressing "Back to game", since the tests keep running the host afterwards and check shakes and held items.

No new test is needed; the existing suites pin the behaviour. The tremor test still needs "Containment tremor started." and then no shakes when TremorScreenShake is off. The Floor Claim and Backbeat tests still need their start replies, and the Backbeat test still needs its event running after one step. Crisis, hazard, shop and tool tests should pass unchanged, which shows that the shared Spawn, Frames and Config behave like the copies they replace.